The table views build their small icon column with several different column types (resource image, grid-view icon, icon without auto-filter), although every one of them is the same fixed 30-pixel icon drawn as HTML. They should all use one shared image column type, so the icon columns behave alike in every grid.

Right now the GlobalEventsTableView constructor starts its GridViewBinder chain with an icon column of type GridColumnType.ResourceImage. It has a null caption and width 30, is bound to ImageType, and is formatted through ImageTypeToHtmlStringFormatter. It is HTML-drawn from UiGlobals.ImageStore16 at a fixed width. The mail servers, events, event action rules, actions and event conditions views use that same pattern. User sessions uses GridViewIcon and counters uses IconWithoutAutoFilter for the same kind of column. These icon columns are set up the same way but declare different column types, which invites drift. I am moving all of them to the single Image type rather than keeping a separate variant for each view.

I am also adding a using for Garvanex.Shell.Views.DetailViews. It is probably needed by the unified setup, but I still need to confirm which member requires it.

The counters comment says its icon column is left out of search and sorts and groups by ItemType. I need to check that the Image type still covers that. Once no code uses the old enum members, they can probably go.

A test should pin down that each view's icon columns share the Image type. It should also check that the icons still render and that each of these columns sorts, groups and searches as it did before.